The sore-throat tests for the girl patient check the mouth states, the monster beam, the sounds and the tray return, but not the camera or the girl's eyes. Regressions in the camera zoom-in and zoom-back, or in the left eye tracking the monster, could slip through unnoticed. The tests should cover both behaviours.

Today the mouth-open test checks that soreThroatMouthOpen is active and soreThroatMouthClosed is not, then calls Finishes(s) and checks the tray position and the patientVO print. The monster test checks the beam and soreThroatMonster objects, the bugLoop and sfx prints, and the cleanup after finishing. Neither test looks at s.cam.orthographicSize or at the eye's state, so a broken zoom or look-at would still pass.

I'll assert the camera is at 2.25 while the mouth is open, then run EngineHost.Run(0.5f) after Finishes so the zoom can settle, and compare against s.exam.camZoomedInSize rather than a hard-coded number so the value can change without breaking the test. Both comparisons use two decimal places. In the monster test I'll check that soreThroatLeftEye.lookTarget is the monster while it shows. The check that isActive is cleared afterwards applies only to the automatic path, since the manual path with Release probably resets the eye on a different schedule. That still needs a look.